There are two problems in how dosing-unit replies are handled. First, when a formula-send reply holds a '?', the error code is read from fixed positions in the whole message rather than from just after the '?', so wrong codes are reported. Second, a one-character line throws during reception and stops all later messages from being processed. Reception should keep going.

In the receive loop, Identificador is taken as MensagemPronta.Substring(0, 2). A one-character message makes that throw, and nothing in this method catches it, so one stray byte plus a line ending takes down reception of every message after it. I'll clamp the length to Math.Min(2, length). The single character then matches no handler in TrataChegadaMensagem, and the message is still raised with MensagemPronta intact. I prefer that to skipping short lines, because callers still see what came in. In TrataEnvioFormula, Posicao is declared as 0 and is never assigned from the IndexOf("?") check. The error-code read that follows, at offsets 3 and 4, is meant to be relative to the '?' but actually reads from the start of the message. I'll assign the IndexOf result to Posicao inside the same condition, so the -1 test stays the same.

Tests should check that "LF?xE07" yields MensagemTemporaria 7. They should also check that "A" followed by "LFOK" delivers both messages, with Status 3 on the second.